Other parts of the system describe clock states and adjustments with words like clocked on/off, work, break and disabled, which the data-store enums cannot express. Callers also need to tag activity and overview data (info and download) with their own kinds.

The clock-state enum holds only Off, Out and In, and ClockAdjust starts at None. Code that thinks in terms of Undefined, ClockedOff, ClockedOn, Work, Break or Disabled has to translate by hand. I want those words to be real names for the existing states, not new states. So I add them as aliases: Undefined and ClockedOff equal Off, ClockedOn and Work equal In, Break equals Out, and Disabled equals None. Stored or compared values stay the same, and each alias matches its base member. There are traps. Because aliases share a value, ToString and Enum.GetName can return either name. Also, any switch that lists both a member and its alias will not compile. I still need to check existing switches and string round-trips.

The third enum (VU, Technical, Slot1, Slot2) needs Activity, OverviewDataInfo and OverviewDownload as distinct kinds. I append them at the end so the implicit values of the existing members do not shift, which probably matters if those values are persisted. Tests should check that each alias equals its target and that the existing members' numeric values are unchanged.